The Form3 tests repeat the same long LINQ expression in several assertions. It pulls "band channel" strings out of the rows of 測定データ. Because of that, each assertion is hard to read, and any change to how rows are shown would have to be made in several places. One test also builds a CSV folder into a local it never uses, which adds noise and suggests a dependency that does not exist. The tests should state what they expect more directly, with no dead setup.

Right now three Form3Tests assertions each cast 測定データ().Rows to DataRow and format every row as "バンド チャンネル" before they compare it with the expected sequence. The expression is identical each time. It is verbose enough to bury the expected values, which are the part a reader actually cares about. Separately, 設定ファイルがなければ両方のフォルダで書き_キャンセルでは何も読まない assigns sFolder from CsvFolder(LCV3多チャンネル(...)) and never reads it. That test cancels the folder dialog and checks that nothing is read, so the folder is dead setup.

I'll move the projection into a shared protected helper on ProgramTest, where 測定データ probably already lives. Then other test classes can reuse it, and the Form3 assertions shrink to the expected list plus バンドとチャンネル(). A local helper inside Form3Tests would also work. The base class is the better home, though, because other tests probably inspect the same columns. The helper keeps row order as DataTable enumeration gives it, so the assertions still check order, exactly as before. I'll keep the formatting string the same, including the single space and the use of the "バンド" and "チャンネル" column names, so no expected arrays need to change.

Dropping sFolder only changes behaviour if CsvFolder has side effects the test relies on. It creates a temporary folder, and the test cancels before choosing any folder, so probably nothing depends on that. I still need to confirm the rest of the test never refers to the variable. No new test is needed; the existing ones should pass unchanged.